Some helper methods have unreadable names. FallbackProcessor's eigenvalue-only routine is called `ntp`, and IntegerMath's sign-transfer helper is called `eep`. Call sites such as the eigenvalue branch in ComputePipeline cannot be understood without opening each helper. They should have descriptive names, and their behaviour must stay exactly the same.

In ComputePipeline, once the band matrix is reduced to tridiagonal form, the code takes one of two paths. If `wantVectors` is false, it calls `fallback.ntp` on the values and the work array at `workStart + workBase`. Otherwise it calls `engine.ComputeEigenpairs`. The doc comment on `ntp` shows that it computes eigenvalues only, reports unconverged off-diagonals through info, and returns info -1 for a negative n. The `eep` name hides its job in the same way. `eep(r, sigma)` returns the magnitude of its first argument with the sign of its second, so it is a copy-sign.

I am renaming `ntp` to `ComputeEigenvalues`, which fits next to `ComputeEigenpairs`, and `eep` to `CopySign`. I am not adding wrappers or aliases. The signatures and arguments stay the same, so only the names change. Every caller has to be updated: this branch, FallbackProcessor's two shift computations, the Finalizer weights loop, and probably other uses I still need to search for. The existing eigenvalue tests should keep passing with no changes. That includes the negative-n info -1 case and the sign handling when sigma is zero.